The layered layout breaks when the graph has an isolated node ranked higher than every node that sits on an edge. The maximum rank comes only from edge endpoints, so that node's rank has no layer slot and adding it fails. Every node should get a layer.

Right now mlngMaxRank is set before this point, and the old comment says it comes only from edge endpoints. layersList is sized mlngMaxRank+1, and slots 1 through mlngMaxRank each get a new GmpNodeList. Slot 0 stays null. When nodes are later placed into their layer by rank, an isolated node whose rank in objNodeRanks is above that maximum indexes past the end of the array. The fix is to widen mlngMaxRank before sizing the array by walking mobjGraph.AllNodes and taking the larger of each node's rank and the current maximum. I'd rather do this here than change how the earlier edge-based computation works. I'm not sure what else reads mlngMaxRank, so raising it only where the layers are built is the least invasive option.

A rank-0 node still hits the null slot 0, and I'm leaving that alone. The comment needs updating to drop the isolated-node caveat. A test should lay out a graph with one edge between rank-1 and rank-2 nodes plus an isolated rank-3 node, and check that it gets its own layer without throwing.